When the agent sets up its settings, it records only the temp file path. Other parts of the agent read further folder settings that are never written, such as the working directory, app data, database and configuration paths, and the installation folder. Packages, log purging, rebuilds and rule-set imports need these settings. They should all be stored during setup.

Right now the setup step builds applicationData from CommonApplicationData plus the configured SupportAssist app data path. It saves that as EAppSetting.TempFilePath, then calls SaveRestorPoint and moves on to the IntegratePCDr registry handling. Other parts of the agent probably read WorkingDirectory, AppDataPath, CommonApplicationData, SupportAssistDataBasePath, AppConfigurationPath and InstallationFolder. The rule-set imports, log packaging and purge, and rebuild are likely among them. Because setup never writes these, they come back empty. I want a single root for all of them, so I take it from GetDataPath(). The database then sits in a "db" subfolder and the configuration in "Agent\Config" under that root. InstallationFolder comes from DataAccess.GetInstallationDir(). TempFilePath keeps its separately computed applicationData value.

I place the saves before SaveRestorPoint so the restore point probably includes them. Still to check: whether GetDataPath can return empty or throw at this stage, and whether the readers expect a trailing separator. A test should confirm that after setup each key holds the expected path and that the db and config paths sit under the data path.